The toolbar page of the configuration editor disagrees with the real toolbar. When the user has no explicit toolbar settings, the main window shows a default set of buttons (Open, Save, Undo, Redo and so on), but the editor lists none of them as present. Removing one of those defaults also fails to take effect. The editor should reflect and edit the toolbar the user actually sees.

The main form picks its toolbar from DEFAULTTOOLBAR whenever no include setting exists for a verb. The editor ignores that default. When building the lists it reads the include key with a default of false, so default verbs land in the "available" list. The remove path has the same flaw: when no lower level supplies a value, it treats the verb as not included and just deletes the key, and the default then brings the button back. I'll make DEFAULTTOOLBAR internal and use membership in it as the fallback in both places. Removing a default verb then writes an explicit false, which is the existing branch for "must clear by setting false". Duplicating the list inside the editor would invite the two copies to drift apart.

The existing test adds Redo, which is now a default and would already appear in the "existing" tree. So the test should first check that the existing tree matches the verb codes on the live toolbar, in order. It should then add a non-default verb such as PageNext and assert that the toolbar gains a "tb" + PageNext item and that the saved profile has its include key set true. The DocumentUser "only explicit" branch probably needs a look too.